Error logging in the release script's forms and release code is inconsistent. Catch blocks use different trace-level names (ERR, LOG_ERRORS, or no level at all), so errors may be recorded at mismatched levels. Every caught exception should be logged at one clear error level.

In SearchForm, the two catch blocks show the exception to the user with MessageBox.Show and then call Logger.Log(exError.ToString, False, Logger.TraceLevel.ERR). Elsewhere, the Release class also uses TraceLevel.ERR. One SetupForm uses TraceLevel.LOG_ERRORS, and another SetupForm calls Logger.Log with no level at all. Logger.TraceLevel is being normalised to a single Error member, so ERR here has to move to Error. If it doesn't, SearchForm probably stops compiling once the old names are gone. The other option would be to keep ERR as an alias inside the enum. That would keep the inconsistency alive, so I would rather update every call site.

This file only needs the enum member swapped. The message text, the False argument and the message box stay exactly as they are. I still need to search the whole project for any remaining ERR or LOG_ERRORS references. A build is the main check. A test could confirm that a thrown exception in a SearchForm handler produces a log entry at the Error level.